The form still uses designer default names like button8, button1 and textBox6 for the antenna "Get" button, the firmware-version button and the firmware text box. These names say nothing about what the controls do. Give them descriptive names so the handlers and layout code are easier to read and maintain.

Right now the handler that reads the antenna settings is called button8_Click. The handler that calls Device.GetFirmwareVersion is called button1_Click_3, and it writes the version string into textBox6. The "_3" suffix suggests earlier generated handlers for button1, which makes it even harder to tell which one is live. Nothing is broken in behaviour. The problem is that nobody can find or reason about these controls by name. The behaviour itself should stay exactly as it is: the version still starts empty, and it is displayed no matter what nRst returns.

A rename in one place alone would break the build, so I'll rename the fields, the control Name strings and the Click wiring in the designer file together with the handler methods. The new names are btnGetAntenna, btnGetFirmware and txtFirmware. I'll leave the location, size, tab index and "Get" text untouched. I still need to check whether any other code refers to button1, button8 or textBox6, for example a button1_Click from an older handler. The check afterwards is that the project compiles and both Get buttons still fire their handlers.